The test project copies the same fixtures into several classes. The main-window tests keep their own cube model text and their own accessor for the main form. The solve tests carry a private bar builder and a private way to solve from the manager tree. New test classes would have to copy these again.

These helpers should be shared by every test class, so a new test can open the cube or the main window without pasting anything. The main-window tests also replay the same select-and-refine steps in two tests, and that duplication should go too.

MainWindowTests defines a private CubeLiml constant, a 1 x 1 x 2 hex8 block with an S30 analysis. It also has a private Window property that returns Global.Lisa8.My.MyProject.Forms.frmModel. The constructor shows that window and opens Cube in it, and most tests work through Window. SolveTests has its own Bar builder and its own SolveFromTree. The ManagerTree module has yet another accessor for the same form. Three places reach the one form, and the cube text is useful beyond this class. So I put these in TestBase.

In TestBase the cube becomes CubeLiml, built from its node list and its single element so other tests can reuse those parts. Window becomes a Friend Shared property there, probably Friend because frmModel is not public. Shared is fine because it only returns the program's default form instance. MainWindowTests keeps calling Window the same way, so this class only loses its two private definitions. The Cube field and the constructor stay as they are. I need to check that no other class in the project still defines its own CubeLiml or Window and would now shadow the base members.

The second change is inside this class. MeshToolsMenuOffersToolsOfTheSelectionAndRunsThem selects every element with a drag over pnlRender and clicks Refine. It then checks that NEGESGlobal is 8 and that SaveChanges is set. TreeRebuildAfterChangeKeepsModeAndExpandedNodes runs the same drag and Refine. Its only extra step is to select tvManager's first node before mnuSelectElements. It then checks three things:
- IsPostPro stays false.
- The status text starts with "Elements:  8 ".
- Node 2 of the tree is still expanded.

The two tests share the same action and assert different consequences of it, so I fold the second into the first. Its summary comment moves too, now saying "the change" because it refers to the refine in the same test. Keeping both would double the slowest part, a real render-panel drag. It would also leave two places to update when the selection gesture changes.

Order matters in the merged test. The first part calls MeshToolsMenu with different flags and only reads item texts, which changes neither the model nor the tree. Selecting tvManager.Nodes(0) must come right before mnuSelectElements. That keeps the tree in the state the old test started from, with the solution node not selected. Otherwise the rebuild check could pass only by accident. Node 2's expanded state must come from the window's normal build after OpenFile, as it did in the old test. The "Elements:  8 " prefix, with two spaces, has to match the status format exactly.

ViewItemsEachToggleTheirOwnSetting also leaves this class. It clicks each view toolbar item, with hidden line before thick shells, and asserts that its Checked flag flips. That behaviour probably fits better with other view tests. I still need to confirm it is carried somewhere and not simply lost.

The merged test should pin down that one refine through the selection menu does all of these:
- leaves eight elements;
- marks the project as changed;
- stays in pre-processing;
- reports the new count in the status bar;
- keeps expanded tree nodes expanded.

Once the shared helpers are in TestBase, SolveTests should still solve the same bars from the tree.